A quick tap on the screen does not reliably punch. Whether a short touch punches depends on which swipe check happened to fail, not on how little the finger moved. A touch of 0.15 s or less that barely moves should always punch, and a real swipe never should.

In the touch-release handling, the punch branch is an `else if (TouchTime >= -0.15f)` hung off the end of the swipe checks. So it runs only when the preceding condition fails, and that condition probably does not mean "no swipe happened". The comment claims the branch covers touches too short to be a swipe, but the `else` ties it to the shape of the earlier chain, not to the distance moved. I want the punch decision to stand on its own: a separate `if` that requires the time test plus `Mathf.Abs(currentSwipe.x) <= 100f` and the same for y. That matches the 100 px swipe threshold I take the checks above to use, though that still needs a look. Restructuring the whole swipe chain would be a larger edit for the same result.

The edge worth checking is movement of exactly 100 px. The punch test is inclusive, so the swipe tests must start above 100, or one touch could both swipe and punch. The left or right punch still follows from `Input.mousePosition.x` against half of `Screen.width`. Tests should pin down three cases: a short, small touch punches on each half of the screen; a short touch that moves past 100 px on either axis does not punch; and a touch with TouchTime below -0.15 does not punch.